Clearing the animal list in a sorting task leaves the view model out of step. The HasAnimalItems flag still reports that animals are present, and the parent's save validation is not rerun. As a result, the UI and the save command can show outdated state after a clear. Clear should leave HasAnimalItems and save validation correct.

Right now Clear turns off NeedToRefreshAnimalItems and empties both AnimalIdsItems and the model's Animals collection. It then turns the flag back on. Its own doc comment says it does not touch HasAnimalItems or ask the parent to revalidate. So after a clear, HasAnimalItems keeps whatever value it had, probably true, and _sortingTaskViewModel.ValidateSave is never called. Anything bound to those, such as an empty-state hint or the save button, stays stale.

I'll set HasAnimalItems from AnimalIdsItems.Count > 0 once both lists are empty, rather than hardcoding false. That matches how the property is probably computed elsewhere, and it stays correct if this ordering ever changes. I'll call ValidateSave last, after NeedToRefreshAnimalItems is back to true, so validation sees the final state. The doc comment needs updating to match. A test should clear a populated list and check that HasAnimalItems becomes false and that the parent's save validation runs afterwards.